Two problems in the employee/user data code. First, deleting a salary list leaves its related rows behind in EmpRecv and EmpDeduct, so orphaned payment and deduction records pile up and can show up later. Second, the user listing query fails against the MySQL backend because it converts the user date with a function MySQL does not support. Deleting a salary list should remove its receipt and deduction rows, and the user list, whether unfiltered or filtered by name, should load correctly with the date returned as text.

In the salary-list delete path, the code runs one statement, then assigns the text of "DELETE FROM EmpRecv where list_num={0}" to Odbccomm.CommandText and straight away overwrites it with the EmpDeduct delete. Neither of those two is ever executed before the method returns 1, so the child rows for emp_salary_num stay in both tables. The fix is to call Odbccomm.ExecuteNonQuery() after setting each of the two statements, the same way the earlier statement is run. Whether these deletes should share a transaction with the earlier one still needs a look at how the command and connection are set up, but that goes beyond this fix.

The user listing builds its SELECT with cstr(udate) as u_date. cstr is an Access/VBA function, and the query already uses MySqlHelper.EscapeString, so the backend is clearly MySQL, where cstr does not exist and the query errors. I'll use cast(udate as char) in both branches (empty string and name filter) so the column name u_date and its text form stay the same for whatever reads dt afterward. The exact text format of the date may differ from the old one. The loop over dt.Rows that consumes u_date probably needs checking if it parses that value.

Tests should pin down that after deleting a salary list, no EmpRecv or EmpDeduct rows with that list_num remain. They should also check that the user listing returns rows with a non-null u_date for both the empty-string case and a partial name match.